The home menu's change-character button has no test. It is the path a player uses to choose the rental character that the account keeps. Cover it end to end, from choosing the folder and character to deciding, so that both the server and the local party settings are checked.

In the PartyChoiceTests class, the helpers `choose`, `touch` and `decide` are private statics. `choose` invokes a button's onClick and waits for the SelectWin body. `touch` taps a list element by its screen path and then runs 30 engine frames. `decide` asserts that decideButton_ is interactable and presses it. The new PHome test needs exactly this sequence for the header's cngCharaBtn_. Copying the helpers into the home tests would duplicate the frame pumping and the way touches are routed, and the two copies could drift apart.

So I'm raising the three helpers to internal, with no change to their behaviour, and calling them from the home test as PConfig.PartyChoiceTests.choose, touch and decide. Public would be wider than needed, since both test classes sit in the same assembly. The home test should check two things: that the server's PartyFirst entry for "rental" becomes SecondId, and that UserStatus's rental party slot 0 has SecondId as its first unit's character.